Find with "search up" skips matches. Searching "ab" upward through "abab ab ab" from the end of the document does not reach every occurrence: a hit that lies right before the previous hit can be missed, both as plain text and as a whole word. Repeating Find upward should visit every occurrence in turn, just as searching down does.

After a hit while searching up, the code sets currentSearchIndex to result minus what.Length, so the next search ends a full match length before the start of the last hit. The plain-text upward branch then calls LastIndexOf starting at index 'to' with count to-from+1, which treats the range as [from, to]. The whole-word branch treats it as [from, to). Because of the extra subtraction and the mismatched bounds, an occurrence that ends at or near the last hit's start can fall outside the next window and be skipped. Searching down already works: it moves the index past the end of the match.

I will set currentSearchIndex to result itself, and make the plain branch scan [from, to) like the whole-word branch, starting at to-1 with count to-from. When 'to' is 0 there is nothing left to search, and starting LastIndexOf at -1 is invalid, so that case returns -1 directly. The test runs repeated upward searches for "ab" over "abab ab ab". Plain text should return the offsets of all four occurrences, last to first. Whole word should return only the two standalone ones.